The internal helper that reads a boolean entry from a COS dictionary, with a default for a missing key, is called `ShowSolution`. The name says nothing about what it does, so each property getter that uses it is hard to read and review. The helper should get a name that says it reads a bool.

Right now `ShowSolution(key, defaultValue)` on the COS dictionary only forwards to `GetKeyValueAsBool`. That method returns the boolean's value when the entry is a boolean and otherwise returns the default. The name is unclear. Call sites such as `ShowToolbar` and `ShowUserInterface` read as if they were doing something about "solutions", when they only read /TB or /NP with a default of true. I am renaming the internal method to `GetBoolValue` and keeping the same signature and body. That way each getter reads plainly as "get the bool, else the default". I could instead call `GetKeyValueAsBool` directly at every site. A rename keeps the change mechanical and less risky.

Because the method is internal, every caller in the project has to move together. That covers the annotation, action, graphics, spatial, portfolio, security, content and PDF/A checks, and the PCL code. I will search the whole project so that no reference to `ShowSolution` remains. Behaviour must not change, including the defaults: true for /TB, /NP, /V, /H, /E and /EncryptMetadata, and false for the other keys. The existing tests on those getters should pass unchanged. One test worth pinning down is that a missing key returns the supplied default and a present boolean returns its own value.